In the departure-light blocks, a block whose general command number is left at 0 has no generic command. Today such a block is still handled like a real block, so clicking green on one of its lights probably goes out through number 0 rather than to the lights themselves. Lights in such a block should be reached one by one, as if they belonged to no block. Blocks that do have a general number must keep using the generic command.

When FormMain sends an order to a group, it looks up each light's position in Parametres.NumeroFeuxDepart. If the light is found (IndexDepart <> -1), it treats the light as part of block IndexDepart \ 5 and uses that block's entry in NumeroFeuxDepartCommandeGenerale. Nothing checks that entry, so a 0 is used as if it were a real general number. The options dialog plainly allows 0 here: the options test expects {0, 97} to be saved. So 0 has to mean "no generic command", and the dispatch code has to respect that.

I could strip such lights out of NumeroFeuxDepart when the options are saved. That would change what gets stored and would break the round trip the options test checks. Instead I'll extend the condition at the dispatch point. A light only counts as inside a block when its index is found and the general number for IndexDepart \ 5 is non-zero. Otherwise it falls into the existing "outside the blocks" path. One edge case is a NumeroFeuxDepartCommandeGenerale list shorter than the number of blocks, which would make the index fail. That still needs a look in how the list is filled.

The test is L5 in RadioTests. I'll extend it with a second block of five numbers, 21 to 25, whose general number is 0, and add lights 21 and 13 in group 5. The first click on light 12 must still send "95:5", "11:8", "12:8". Lights 21 and 13 aren't switched by that click, so the green checks there now cover only the first two controls. Clicking green on light 13 should bring the frame count to 7. After the first three orders, the ones ending in ":5" should be exactly "21:5" then "13:5", with each light addressed by its own number.